The blocked SKU balance query pages its results, but pages are not stable. The same page can return different rows between calls, so rows get repeated or skipped as clients page through. Paging needs to return consistent, deterministic results.

Right now StkSaldoSkuBloqueadoQueryHandler filters by store through StkDeposito.IdLojaNavigation.CodLoja and then projects into StkSaldoSkuBloqueadoView with no ordering. The existing comment admits it: Skip/Take is applied without an OrderBy, so the rows on each page depend on whatever order the database returns. That order can change between executions, which is why a client can see a row twice or miss one while paging.

I want to order before the projection, on entity columns, so EF can translate it. Article code (PrdSkuProduto.PrdArtigo.CodArtigo) and then CodSku give a natural reading order. Those two may not be unique, though, because the same SKU can have balances in several deposits. So I add IdStkSaldoSku as the final tiebreaker to make the order total. I also update the comment to match. A test should page through data with duplicate article/SKU pairs and check that the pages do not overlap and together cover every row.